In two places, the dialogue in class c gives the player an item called "passeSylFaux", but the rest of the game probably looks for "passSylFaux". So the fake Syl pass the player gets from this dialogue is never recognised later. Both grants should hand out the item under the name the rest of the game expects.

Two dialogue blocks in class c grant the fake pass by calling Inventaire.AjouterObjet("passeSylFaux"). The first is the trade where the player gives up "ceintureCubert" and then jumps to block 33. The second is the one that calls End(37). Item identity is a plain string, so a one-letter slip like "passe" for "pass" creates an item nothing else matches. The code that needs the pass probably checks for "passSylFaux", so a player who got it here would be refused. I still need to search the project for every reference to either spelling to confirm which one is canonical. I should also check whether a save file could already hold the old spelling.

The fix is to change the string at both grant sites and leave the surrounding logic alone. The add-before-remove order in the belt trade stays the same, and so does the End(37) behaviour. I could add a shared constant instead, but the codebase uses string literals everywhere, and similar name mismatches are being fixed the same way elsewhere. A test should take each path and check that the inventory then holds "passSylFaux" and not "passeSylFaux". For the trade path, it should also check that the belt is gone.